When a study download fails because the server answers with an error, such as a missing study or an expired token, the downloader retries immediately and never stops. The loop hammers the server and never finishes. A study also gets marked as downloaded even when no file was saved. Server refusals should end that study's attempt. Network failures should still be retried, but not in a tight loop. A study should count as downloaded only if its file actually exists.

Right now the download loop catches every WebException, logs it and retries at once, with no pause and no limit. If the server refuses the request, say with an HTTP error for a missing study or an expired token, every retry gets the same answer and the thread spins forever. The bookkeeping side is also wrong. The completion handler sets curRunningStudy.IsDownloaded to true unconditionally, on the assumption that DoWork only returns after a successful download. I want DoWork to return early on a refusal, so that assumption no longer holds.

I'll check ex.Status. ProtocolError means the server answered, so retrying is pointless and I return. Any other status means the network failed, so I sleep 5000 ms and retry without a limit, as before. Rather than pass a result flag back through the worker, the handler sets IsDownloaded by checking whether the zip exists at CacheDicomPath plus the study Id. That only works if a failed attempt leaves no file behind. I still need to confirm the download call deletes a partial file on error. Tests should cover three cases: a ProtocolError ends the thread with IsDownloaded false, a transient failure retries after the pause, and a success marks the study as downloaded.